GemView detection fails on 1366×768 panels. The check compares the short side of the screen against 786 instead of 768, so a real 1366×768 display is never recognised as GemView. That happens at 96 and 192 DPI, where the match is exact, and at 120, 144 and 168 DPI, where the range starts at 786. Detection should accept the true 768 short side at every DPI the code handles. The comment beside the 120 DPI range also describes the faulty behaviour and should be brought into line.

Inside the DPI branches on `_screenDPIX`, the code checks `_MaxValue` and `_MinValue` against hard-coded resolution figures to set `_isGemView`. At 96 and 192 DPI it needs `_MaxValue == 1366 && _MinValue == 786`. At 120, 144 and 168 DPI it uses ranges whose lower bound on the short side is 786. The upper bounds are 960, 1152 and 1344, and those are exact multiples of 768 (×1.25, ×1.5, ×1.75). So 786 is a transposed 768. Its effect is that a 1366×768 panel fails the exact checks and falls below every range.

I am correcting the typo in all five places rather than adding 768 alongside 786. The upper bounds show 768 was the intended base, and no real panel reports a 786 short side. Keeping 786 would only hide the typo. Because the lower bound of each range now drops to 768, short sides from 768 through 785 at those DPIs also start matching. That is the intended range. I'll also rewrite the comment on the 120 DPI branch. It currently says a 768 short side will not match, and once this is fixed that is no longer true. It should say 768 × 1.25 = 960.

Tests should set up a 1366×768 screen and check that `_isGemView` becomes true at 96, 120, 144, 168 and 192 DPI. They should also cover the edges of each range: a short side of 767 should not match, and the top of each range (960, 1152, 1344) still should. I'll search the project for any other place that hard-codes 786 as a resolution, since this class probably isn't the only one that checks it.